Generating a report for a top-of-line case fails because that case has no corrosion model, and the corrosion result code assumes one is always there. The report should still be produced for such cases, just without corrosion results, rather than breaking.

Right now, CorrosionResult fetches the model from mCorrosionCase with getModel(NameList.MODEL_TYPE_CORROSION_MODEL). It DirectCasts the result to CorrosionModel and reads SimulationState right away. When the case holds no corrosion model, as a top-of-line case probably does, getModel returns Nothing. Reading SimulationState then throws a NullReferenceException and the whole report run dies. The method already returns False when the simulation isn't Finished, per the bug#113 comment that corrosion must be user-initialized. A missing model means the same thing in practice: there are no results to show. So I store the cast model in a local and return False when it is Nothing, using OrElse so SimulationState is never read on Nothing.

Using TryCast instead isn't needed. The getModel key already picks the corrosion model, so only the Nothing case matters. Callers that get False probably skip writing the result sheet, but I still need to check that. A test should run a top-of-line case end to end to the xlsx output. It should assert there is a single worksheet, meaning no result sheet, and that the report values such as Interface Temperature are still written.